The host's scene builder creates only a bare glossary screen. It has two tabs, a close button and a scroll area, and nothing else. No tab shows how many entries are new. There is no entry button prefab marked while new, no paragraph prefab and no title area, so opening an entry has nothing to render. There is also no journal at all: the player HUD has no button for it and no screen listens for it. We want a working glossary and a journal built the same way from the journal's own data, each with new-entry highlights, so the notice-board and tutorial unlocks are visible to the player.

Today `GlossaryScreenBuilder(canvas)` builds a single "GlossaryScreen" with a Tabs container holding two tab buttons, each with a localized Name. It adds a `GlossaryScreen` component wired to `Load<Glossary>("Glossary")`, a close button, the tab list, the tabs container and a scroll view. None of the component's other serialized references are set: the entry button prefab, the paragraph prefab, the horizontal and vertical title groups and texts, and the per-tab highlight and count lists. The screen therefore has nothing to instantiate when it lists or opens entries. Alongside this, the village now gets a notice board whose events unlock glossary and journal entries, and the story starts tutorials. That makes the gap visible, because unlocked journal entries have nowhere to show up.

The journal uses the same types as the glossary: it is a `Glossary` asset shown by a `GlossaryScreen`. So I will not write a second builder. I will parameterise the existing one by object name, data asset path and the message that opens it, and call it twice: "GlossaryScreen" with "Glossary" and `SystemMessages.OpenGlossary`, and "JournalScreen" with "Journal" and `SystemMessages.OpenJournal`. The builder passes the message into the component's `openMessage` field, so each screen reacts to its own message rather than both opening together. Duplicating the builder would let the two screens drift apart. A flag like "isJournal" would hide the fact that only three values differ.

Inside the builder, each tab gets a "NewEntries" object with a "Count" text. These are collected into `tabHighlight` and `tabUpdatedCount` in the same order as the tab buttons, since the component probably indexes all three lists together. The entry button is a `GlossaryEntryButton` widget under `prefabs`. Its "NewMarker" child carries a localized "GLOSSARY/NEW" label and is set as `highlightObject`. The paragraph prefab is a `GlossaryEntryParagrapth` widget. I keep the field name `paragrapthEntryPrefab` spelled exactly as the component declares it, because a corrected spelling would silently set nothing. The horizontal and vertical title groups each get a "Title" text. Because the builder now makes prefabs, it needs `prefabs` passed in. Each call makes its own EntryButton and Paragraph under `prefabs` with identical names. That is acceptable as long as the references are direct, but it is worth checking that nothing looks those prefabs up by name.

The HUD also needs a way to reach the journal. I add a "JournalButton" to the top-right group next to Options, Glossary and Customize, with a `MessageBroadcaster` that sends `OpenJournal` on click. The glossary button's existing wiring is left alone. I should check that `SystemMessages.OpenJournal` exists and that a "Journal" `Glossary` asset loads. If the asset is missing, `Load` probably returns null and the journal screen would fail at runtime instead of at build time.

A test should pin down several things. Both screens exist with distinct names and distinct `glossary` assets. Each `openMessage` matches its button's broadcast. The highlight and count lists have the same length as the tab buttons. The entry prefab's `highlightObject` is its NewMarker. Every serialized reference on both `GlossaryScreen` components is non-null.